Exporting the goods table to a timestamped text file fails whenever the current date is formatted with slashes, because the slashes end up in the file name. Separately, the R export leaves its file handle open if writing a row throws. Both exports should work reliably.

The goods export builds its path by appending DateTime.Now.ToString() to a fixed folder and file prefix. It replaces only ':' with '.'. The date part of that string depends on the current culture, and under a culture that uses slashes as date separators the slash lands in the file name. Windows then reads it as a directory separator, so the path points into folders that don't exist and the write fails. I also want to replace '/' with '.', the same way colons are handled. A format string like yyyy-MM-dd would be more robust, but it would change how the names look for cultures that already work. Other invalid characters, such as backslashes, could still appear under unusual cultures, so a test should pin down that a slashed date produces a valid path.

In TiskniDoSouboruProRko, the StreamWriter is created bare and closed only at the end of the loop. If the loop throws partway through, the file stays locked. I plan to wrap the writer in a using block. The existing sw.Close() can stay inside it, since disposing an already-closed writer is harmless.